The IxlaRia social code still depends on the Multiplayer and Multiplayer.Quarks namespaces. Its friend invite signals also do not line up with the IxlaRia-side signal types. I want this code decoupled from those namespaces and wired to the IxlaRia invite signals, so it builds without them.

This class injects a set of friend signals. Two of them, FriendInviteReceivedSignal and FriendInviteAcceptedSignal, are typed by their own names, and the file imports Multiplayer and Multiplayer.Quarks. The goal is to drop this file's imports of those namespaces, so the injected types have to resolve inside IxlaRia or the namespaces the file still imports. My understanding is that the invite received and invite accepted notifications are OnFriendInviteReceivedSignal and OnFriendAcceptedInviteSignal, and I need to confirm that in the project. I'll change only the property types and keep the property names. That way every reference to FriendInviteReceivedSignal and FriendInviteAcceptedSignal in the class keeps compiling unchanged.

The other files that only import Multiplayer lose that import too. The routine-runner file gets an alias to BravoNor.Engine.Utilities.IRoutineRunner in place of whatever the Multiplayer import supplied. The BravoNor.Social mediator sheds its unused usings. Still to check: the new signal types must be bound in the injection context, and their payload signatures must match the existing AddListener and Dispatch calls here. A test should confirm that injection resolves both signals, and that dispatching a received or accepted invite reaches this class.